The attendance calculation gets several cases wrong. A shift swapped into the calculated range from a date outside it is ignored. A swap that moves a shift out of the range still produces a segment for a day whose old results were never cleared. On a split shift, a morning leave keeps the afternoon segment from seeing its own leave. Auto clock-outs of cross-day segments are duplicated or left stale, and outdated auto punches remain when none of them still match. Payroll relies on these results, so each scheduled day must come out right.

The swap segments, DiaobanTiaoxiuBanduan, are fetched only by DiaobanTiaoxiuItem.YuanRiqi within beginDate to endDate. Later they are grouped under their XinRiqi, and xinRiqiDiaobanTiaoxius only collects new dates inside the range. So a swap whose original date lies before the range but whose new date falls inside it is never loaded, and that day is computed without it. The reverse case also fails. The loop that builds JisuanKaoqinBanduan adds every loaded segment, including ones whose new date lies outside the range. Those days' old results were never deleted, so the calculation writes segments for a day it does not own.

I want the query to match either date in range, with the same half-open bound, endDate.AddDays(1), used for both. The segment loop then skips any swap whose XinRiqi is not in xinRiqiDiaobanTiaoxius. I use that set rather than repeating the date comparison, because it already holds exactly the new dates the calculation owns. The yuanRiqi handling stays as it is. A swap loaded only for its new date still marks its original date as replaced, and that date probably lies outside the range, where nothing reads it.

In the leave loop, leaves come sorted by start time and the loop breaks at the first leave that does not overlap the segment. That is wrong for the afternoon segment of a split shift. A morning leave sorts first, does not overlap, and ends the loop before a 17:00–18:00 leave is seen. Breaking would only be right if no later leave could overlap. An early leave that ends before the segment does not tell us that. So I use continue. Checking every leave is cheap.

Auto punches are the subtle part. The routine that makes them looks only at segments whose GongzuoRi equals the date. For a cross-day segment it builds the clock-out at date+1, but checks for an existing one with IsExistsSameZidongQianka against the list loaded for the current date. The real clock-out falls on the next day, so it is probably never found and gets recreated each run. Deletion ran only when doNotDeleteZidongQiankas was non-empty. If every old auto punch was outdated, none of them got deleted. The clock-out should belong to the day it falls on. The call for the next day, which GetQiantuiShijian already makes for cross-day segments, should also pick up the previous day's IsKuatian segments. The clock-in stays tied to GongzuoRi == date. The clock-out is made when GongzuoRi equals date minus one for a cross-day segment, or the date otherwise. Its time is built from banduan.GongzuoRi.AddDays(1), not date.AddDays(1), so it still comes out on the real day.

Deletion then has to change. I gate it on whether the calculation has any segment whose GongzuoRi is this date. Then all unmatched auto punches are removed, even when none matched. The next-day call may run for a date outside the calculated range, where that day's own segments are unknown. Deleting there could remove valid punches, so that call only adds and keeps.

The tests should pin down these behaviours. A split shift 08:00–11:00 / 14:00–18:00 with approved leaves 08:00–11:00 and 17:00–18:00 and punches at 14:00 and 17:00 should give the afternoon segment its hour of leave. The day count should rise to include that day. Swaps crossing the range boundary in each direction would be worth covering. So would a night shift recalculated twice without gaining a second auto clock-out, and a shift change whose old auto punches all disappear.